The VAP player control misbehaves when its source changes or when it is stopped and replayed. The source handler resolves a remote or non-local URI to a local file but then throws the result away and hands the original URI to the decoder, so remote sources do not play. Calling Play again, or Stop, does not wait for the running playback loop to finish, so an old loop can keep decoding while the decoder is reloaded or closed. That loop also reads the control's render size from a background thread. Source switching and stop/replay should be reliable.

Right now the source-changed handler awaits ImageUtils.ToLocalPath on tmpUri, and again inside the loop that waits for _tempUri to settle, and both times it discards the returned value. Then it builds VapPlayInfo with FileName set to tmpUri, the raw URI. The decoder's Load probably expects a file on disk, so anything that actually needed converting never plays. The fix is to keep the awaited result in a local, overwrite it each time the loop resolves a newer _tempUri, and pass that local as FileName. Then FileName always matches the URI the loop last resolved.

Play sets IsPlaying to true and starts a Task.Factory.StartNew loop that runs while IsPlaying is true, but it never keeps the task. If Play is called while a loop is running, IsPlaying is already true, so the old loop never exits. Both loops then use the same _decoder after Load has swapped the file under it. Stop has the same gap: it calls _decoder.Close() while the loop may be in the middle of ReadFrame. I'll store the task in a field. Play and Stop will first set IsPlaying to false, wait for that task, and only then reload or close. I'm using Task.WaitAny with the single task instead of Wait so that a faulted loop doesn't throw an aggregate exception back into Play or Stop. Cancellation tokens would also work, but the loop already checks IsPlaying, so reusing that flag is the smaller change. Blocking is a real concern, because these calls probably come from the UI thread. If the loop marshals work to the dispatcher synchronously, waiting on it could deadlock. I still need to check how frames are pushed to the UI before relying on this.

Inside the loop, SetDisplaySize reads RenderSize from a background thread. That is a dependency-object property and probably should not be touched off the UI thread. I'll keep a Size field that OnRenderSizeChanged updates, and the loop will read that field instead. Play still takes RenderSize directly for its first SetDisplaySize call, which is fine because it runs on the calling thread. The field stays at its default until the first size change, so I need to confirm a zero size before the first layout doesn't break the decoder.

Tests should cover three things. A source that needs local resolution must load with the resolved path, and a rapid source change must use the latest one. Calling Play twice must leave exactly one active loop. Stop must return only after the loop has exited, and only then close the decoder.